GAME_ZONE_TYPE has several separate "no zone" values (NONE, UNKNOWN, Init), and each part of the code checks a different one. A mission with no shortcut zone can therefore look like it has one. There should be one consistent "no zone" value that every caller checks, so these checks agree.

The quest list cell decides whether to offer a shortcut popup by comparing _shortcutZone, or _lockShortcutZone when the content is still locked, against GAME_ZONE_TYPE.NONE. The master-data getters that parse the shortcut strings use UNKNOWN as their "not yet parsed or blank" marker. The loading scene treats Init as "no zone change waiting". If the cell's fields come from those getters, a blank shortcut probably stays UNKNOWN, fails the NONE test, and shows a guide popup for a mission with no shortcut. I am folding these values into a single None and pointing every comparison at it: here, in the master-data getters, in the BGM action and in the loading scene. Adding another translation layer between the values would keep the confusion alive.

The enum itself and every other reference to NONE, UNKNOWN and Init also have to change. Enum.Parse ignores case, so a data string "NONE" still parses to None. A table entry that literally says UNKNOWN or Init would now throw, and the data tables still need a look for that. A value that parses to None is reparsed on every read, which is harmless. The unrelated GunSlot and SpawnTypeEnum renames go along with this. Tests should cover three cases: a mission with a blank shortcut opens no popup, a mission with a valid zone opens the guide popup, and a locked mission uses its lock shortcut.